Several out-of-memory error paths in this module raise the HRESULT as a bare number, -2147024882, repeated at each BSTR allocation or copy failure. Readers cannot tell what the value means, and a typo at any one site would silently raise the wrong error. The out-of-memory failure should be expressed in one readable, shared way at every site, with no change in the value raised or in when it is raised.

Today each BSTR allocation site checks its own result and then passes the literal -2147024882 to _com_issue_error or AtlThrow. That number is 0x8007000E, E_OUTOFMEMORY, but nothing at the call sites says so. The sites are the wide-string _bstr_t paths built on SysAllocString, which raise only when the allocation returns zero and the source was non-null; two paths that store a null result before raising, so the _bstr_t is empty when the error escapes; a copy through SysAllocStringByteLen; and the AtlThrow copy, where a null source yields a null copy without error. I'll replace every occurrence with the name HResultOutOfMemory. Whether that constant already exists in the partial Module class or still has to be declared with exactly this value needs a look. I prefer one shared name over a comment at each call, because a comment does not stop a mistyped literal at the next site.

The conditions around each call stay exactly as they are. The wide == 0 && s != null guards, the null-source exemption and the store-before-raise ordering do not move. A test should confirm that each failure path still raises 0x8007000E. It should also confirm that a null source passed to SysAllocString or to the AtlThrow copy raises nothing, and that the stored pointer is null when the error is raised.